When saving a voucher fails and the transaction is rolled back, the save methods can still return the voucher id as if it succeeded, so callers treat a discarded voucher as saved. Likewise, if inserting an outgoing check fails, the save carries on and writes index rows for a missing check. Failures should be reported as failures.

In two of the save methods, the catch block rolls back the transaction and shows the error message, but retVal has probably already been set to the new voucher id by then. After the rollback that id points to nothing, yet the method presumably returns it, so the caller thinks the save worked. I'll reset retVal to 0 right after each Rollback, since 0 seems to be what callers check for failure. I'll confirm that against the callers.

In the outgoing-check loop, Check.InsertCheck's result goes straight into Sanad_Index.CheckId, even when it returns 0 on failure. That produces index rows with a zero check id inside a transaction that then commits. I'll check CheckId right after the insert: if it is 0, show a short message, roll back and return 0. I'm handling it in place rather than throwing into the catch, because the catch only shows ex.Message, and a plain message reads better here. A test should cover a check insert that returns 0 and confirm no voucher, detail or index rows remain and the method returns 0. It should also confirm that a forced exception makes the method return 0.